The start screen goes straight into the game. It opens the save and the content database and fills the loading bar at once, with no bundle update. This means new or missing content bundles never reach the device from the bundle server.

The start screen should first check the server for updates and download the initial bundles the device lacks, showing each step, its progress and the download stats. Offline, it should continue with the bundles already on the device. If there is not enough content and no connection, it should show a message saying a connection is needed. It must enter the game only once.

Right now `Start` does everything in one pass. It logs "Open databases", opens the user database with app.db attached, registers the `UserDataService` and starts the `GameController`. It then sets `LoadingProcess` to 100, `BundleState` to "Loading" and `FinishBundleUpdate` to true. The class comment says content ships with the app and there is no download. Nothing here ever asks the bundle service to run. Now that the check-for-update call really fetches a packing list and its bundle_info archive, the start screen has to drive that flow before it touches the databases.

My plan is to make `StartViewModel` the callback of `OmgBundleUpdateService`, resolved through `Mvx`. `Start` will only log "Bundle update", set `BundleState` to "Checking for update", and call `SetupBundleUpdateService(this)`. The old body of `Start` moves into a private method that runs once the service says the game may proceed. I keep that body as it is, so the final `LoadingProcess = 100f` and `FinishBundleUpdate` still mark the end of loading.

The alternative would be for the view model to drive each stage itself and wait on the results. But the service already decides when to proceed. Judging by the webservice side, it goes on when the server was reached or when the initial bundles are already on the device, and otherwise it reports not-enough-content. So I let the callbacks report and keep the decisions in the service. `OnSetupComplete` starts `AsyncCheckForUpdate`, since setup has to finish before the check can start. The progress callbacks turn the 0–1 float into a percentage for `LoadingProcess`. During the initial download I also refresh `DownloadFilesStats` from `GetDownloadFilesStatus`. Check and download failures only log, because the service chooses what follows. A setup failure, though, goes to the not-enough-content path, since nothing else would tell the user anything.

For edge cases, `OnEnterGame` may well be called more than once, for example after both the check and the download finish. A flag guards it so the databases are opened and the controller is started only once. Before entering, it calls `RemoveCB` so later callbacks do not update a start screen that is about to close. The doc comment says `OnEnterGame` runs on the main thread. I still need to check that the service marshals it there, because Unity objects are created during `EnterGame`, and the progress callbacks may also arrive off the main thread. The no-connection case sets `UpdateMessage` and logs it; the view probably still needs to show it. The development Program now starts a local bundle server, though neither load location's check-for-update URL points at localhost.

A test should pin down four things:
- Entering the game happens exactly once, even when `OnEnterGame` fires twice.
- A setup failure or a missing connection without bundles sets the connection message and never opens the databases.
- Progress of 0.5 shows as 50.
- An offline start with bundles already on the device still reaches the main menu.